Two job-flow tests lean on weak assertions and ad hoc data. The required-parts test only checks the quantity, source and availability columns, so a wrong part code or description would still pass. It also never looks at the task sheet instructions. The corrective work order test edits the seed inside the test: it marks a work order type as designated and injects a made-up LEAK failure code. That hides whether the standard seed really supports the flow. The tests should check the full part row and the task sheet text, and should run against the unmodified seed.

Today the required-parts test opens the "Air handler" task, taps "_Required Parts" and asserts only the tail of the row: quantity 2, availability and source Stock. It checks the part code on the detail screen after "row 1", but the grid could show the wrong description and still pass. I want the grid assertion to cover the whole row, from "_Code | FLT-2020" and "_Description | Filter 20x20x2" through to source Stock. Before opening the parts, I also want to tap "Task Sheet" and confirm the instruction "2. Replace the filters." appears. I join the tap output with a following "show" so the check does not depend on which of the two returns the rendered text.

The corrective work order test builds its Session with changeSeed. That lambda sets wc_designated = 2 on f_workordertype 10019 and adds failure code 201010 (LEAK) tied to type 10019 and fo 10027. Seed mutation like this lets the test pass even when the shipped data cannot drive the feature. I'm switching to a plain Session() and expecting woTask_fa_fk on task 10089 to be 10136. I'm assuming the standard seed already holds a suitable failure code with that pk on a designated type, and that its picker text matches what the test selects. Both points need checking against the seed file before I rely on them.

The rest stays as it is: the WO-000106 lookup and the f_workOrderTask check for fo 10027. What the tests should pin down is the exact part row, the task sheet step text, and the seeded failure code that gets recorded.